The repository code is full of redundant casts, unnecessary qualifiers and a needless `new` modifier that clutter the code and trigger compiler or analyzer warnings. Clean these up across the repository and context classes so the code reads plainly, without changing behavior.

In the branch that builds an event from an info object, the code checks whether `info` is an `IClientEventInfo` or an `IServerEventInfo`, then casts it again just to set `NodeType` and `Path` and to pass it to the `Event` constructor. The plain reference probably already exposes `NodeType` and `Path` through its declared type, so those casts add nothing. `SyncStatus` is client-specific, so that one cast has to stay. The other classes have the same kind of noise: casts to `IPostgressInfo` and `ISqlLiteInfo` where the argument already fits, a fully qualified `EntityState`, and a `new` on `Context`.

The risk is in `new Event(info)`. If `Event` has separate constructors for client and server info, passing the un-cast reference could bind to a different overload or fail to compile. I need to confirm that a constructor for the declared type exists and sets up the event the same way. A test should check that a client info gives an event with `NodeType.File`, the given path and `SyncStatus.ToSync`, that a server info gets the path, and that both are added.